Picking up a star doesn't add to the star count. The star effect appears while fewer than 3 stars are recorded, but picking a star never raises the record, so the effect keeps appearing and the count never moves. Each star picked up should add one to the count, and the effect should stop appearing once three are held. The test should show this through pickups alone.

In PropTrigger the star case shows CameraControl.self.Star when TmpRecordMgr.Instance.Star is below 3, and then does nothing more. Nothing else in that handler touches the count, so the record only changes if something sets it by hand. The current test hides this by doing exactly that: it sets Star to 3 before the pickups, checks that the effect stays hidden, then sets it to 2 and picks again. I will add the increment right after the check. The check reads the count before the pickup, so the first three stars each show the effect and a fourth does not.

The test in the file I'm editing then has to stop presetting Star. It picks three stars in its list and asserts Star equals 3 alongside the other counts. It checks that the effect is active, hides it, and picks one more star, which must leave it hidden. The childCount checks stay the same, five before and zero after 0.6 seconds. Whether other code relied on setting Star directly, or resets it per level, still needs a look.